After the Options dialog has been closed more than once, a file created in a monitored folder appears several times in the monitor list and is logged several times. Each new file should be listed and logged exactly once, however often Options has been opened and closed. Otherwise the list and log overstate activity.

LoadWatchers creates a new FileSystemWatcher for every folder row belonging to the current user. It sets SynchronizingObject to the form and attaches watcher_created. The only reference it keeps is the single watcher field, which ends up holding the last watcher made. The call from closing Options probably re-runs LoadWatchers. Each run leaves the earlier watchers alive with events still enabled. So after two closes one folder has several live watchers, and a single Created event reaches the handler once per watcher. Overwriting the field never stops the old watchers, because they are still subscribed and raising events.

I'll keep every watcher in a list. At the start of LoadWatchers I'll set EnableRaisingEvents to False on each one, dispose it and clear the list. That makes a reload idempotent and avoids tracking which folders changed. The watcher field can stay for whatever code still uses it. The test should open and close Options twice, create one file, wait, pump a bit longer, and assert exactly one row and one log entry for the user.